The Proof of Fellowship changes reach too far. Any stackable stat bonus the player has is treated as if it belonged to Proof of Fellowship. Another item's bonus can be filled to its maximum in one swap, or have its stacks read in place of the item's own. Only the bonus that belongs to the Proof of Fellowship item should get the instant fill, and only its stacks should count in the Doomsday interaction. Other items' stackable bonuses should keep their normal behaviour.

The Proof of Fellowship patch probably picks its target by type alone. Any StackableStatBonus that goes through ability.Add or Refresh seems to get the fill-to-max treatment, both in the prefix and in the polling pass. The Doomsday interaction likewise seems to read the first StackableStatBonus it finds on the player. The tests hide this. They give the item but never attach the bonus to it, and they add one lone bonus, so matching by type always lands on the right object. The fix is to match by identity. I find the StackableStatBonusComponent on the Proof of Fellowship item's gameObject and compare its _ability to the bonus being refreshed or read. I prefer that over a check such as _maxStack == 5, because any item could share those values. I still need to check how the patch finds the item in the inventory. I also need to check what happens when the item has no component, or is swapped out while its bonus is still in use.

Both tests should attach the bonus to the item through AddComponent<StackableStatBonusComponent>()._ability. The one-swap test keeps its check that the item's own bonus goes from 1 to 5 after Refresh. It also adds a second bonus with _maxStack 5, refreshes it and pumps for 0.1, and expects stack to be 2, not 5. That covers both the prefix and the poll. The Doomsday test adds a 9-stack bonus from another item before the item's 3-stack bonus. This shows that order cannot cause the wrong one to be read, and the physical and magic PercentPoint values should stay at 0.8.